The aspect-ratio sizing code in the viewport bridge uses misleading variable names. The parsed ratio parts are named after the 16:9 default, and the branch flag claims to keep the width when it actually keeps the height. Readers can misread the logic, so the names should match what the code does, with no change in behaviour.

Right now the parsed ratio parts live in `ar16` and `ar9`. Those names only describe the default. After parsing something like "4:3" they hold 4 and 3, so the names are wrong. The flag `keepWidth` is true when the client's width-to-height ratio is greater than `target`. Inside that branch `targetH = baseH` and the width is derived from it, so the height is what's actually kept. The name says the opposite of the behaviour, which invites someone to "fix" the wrong branch later.

I'm renaming the ratio parts to `ratioWidth`/`ratioHeight` and the flag to `keepHeight`. The alternative would be to invert the condition and swap the branches so the name `keepWidth` fits. That only adds risk without any gain. The comparison, the parsing guard (two parts, both positive) and the 16/9 default stay the same. So do the `baseH > 0` fallback and the `(int)` truncation, so output must not change. A test should pin the target size for a wide client, a tall client and a zero-height client before and after the rename.